In the bookings challan adjustment form (menu mni_eTds26Q_BpAdj), each row of the entries grid should show the deductee's code and name. Without them, a user linking challans cannot tell whose entry each row is. The test should check that these values appear.

The test currently opens FrmTds_BpChllnAdj, types the challan's Ctr into the dgvcChlln_Link cell of row 0, saves, and checks that the entry is linked. It never looks at the dgvcDdee_Cd or dgvcDe_Name columns. The form fills mLstNtrys from mChllnInfo.Ntrys. At that point those entries probably carry only Ddee_Id, not the deductee's code and name. The form fix therefore loads the deductee master for the customer and copies Ddee_Cd and De_Name onto each entry. The test has to pin down that this actually reaches the grid.

Before typing into the grid, I'll keep the DataGridView in a local. I'll read both cells of row 0 through mCl.On, since cell values should be read on the UI thread. Then I'll assert they equal "CONTR" and "BUILDERS LTD", the deductee this fixture's entry belongs to. The existing link, save and assertion steps stay as they are, so the test covers both the display and the linking behaviour.